When several chaser bands queue up behind one another and the one at the front is blocked, for example by a crate, the bands behind it should hold their positions too. None of them should move onto a cell that is still occupied. This chain case, and the spawn order that makes it tricky, is not covered by any test today. Overlapping bands on one cell would break field movement and encounters.

Field bands take their steps in `FloorController.OnPlayerStep`. The hard case is a chain: the band that moves first in list order wants the cell of a band that has not moved yet. If the resolver assumes that cell will free up and the front band then turns out to be blocked, two bands end up on one cell. I don't want to trust a reading of the step code alone here, so I'm adding a test that sets up this exact situation in `FieldTests`.

The setup: load `recruit_room`, wait for `FieldSceneLoader` to report ready, and take the first formation id from `FormationDb`. I spawn three "chaser" bands on row 5 at x = 1, 2 and 3, listing the rearmost first so it is processed before the bands it follows. A crate goes at (4, 5) to hold back the front band. Then I step the player at (6, 5). The assertion checks all three positions at once, so it catches both kinds of failure: a rear band moving into an occupied cell and the front band pushing through the crate. If this fails, the movement resolution probably needs a fixed-point pass or an order-independent occupancy check.